The installer view model exposes a public OverallProgress property that raises change notifications. Its value is also sent to the taskbar through ReportTaskbarProgress, which gives the same fraction of the run that is done. The property should no longer be public state on the view model. Taskbar progress must keep working exactly as it does now.

Right now SetProgress(done, steps) stores its fraction in OverallProgress and then passes that stored value on to ReportTaskbarProgress. When steps is 0 the fraction is 1, and otherwise it is done divided by steps. Downloads and installs count alike toward steps. The property has a private setter that calls SetProperty and raises "OverallProgress". Its one job inside this class seems to be carrying the value from one call to the next. I plan to drop the backing field and the property and have SetProgress compute the fraction inline and pass it straight to ReportTaskbarProgress. I will keep the steps == 0 guard so an empty run still reports complete rather than dividing by zero. The doc comment that explained the 0-to-1 meaning moves onto SetProgress.

Other files change along with this one. Any XAML binding or code that reads OverallProgress, probably a progress bar in the view, has to be removed or pointed elsewhere, and I still need to search the project for those uses. A test should check that ReportTaskbarProgress receives done/steps, including 1 when steps is 0. It should also check that no property-changed event named "OverallProgress" is raised anymore.